Setting the current user on the presence client too early fails. If the host sets the current user ID before the contact directory has loaded, the client dies or loses the selection instead of applying it once contacts are available. Failures during startup are also swallowed with no trace. Separately, scheduling a future presence with "forward during meetings only" drops the chosen contact method, so the forward has nowhere to go.

The CurrentUserID setter indexes this._presenceContacts[value] straight away. That collection is only assigned during initialization, from PresenceDir.PresenceContactList, so a caller that sets the user ID first hits a null collection. I'll keep the requested ID in a field and return early while the contacts are null. Right after initialization assigns _presenceContacts, I'll replay it through the same setter so the logging and the rest of the setter's logic run unchanged. I'd rather replay than duplicate that logic in the init path. If the directory still returns null, the pending value just stays unapplied. A later explicit set with a non-empty value takes over once contacts exist. The ID can still be missing from the directory; how the indexer treats a missing key needs a look. Begin's catch block is empty, so I'll log the exception message there. That costs nothing and makes startup faults traceable.

In the future-presence dialog handler, item.ContactMethod is only copied when ForwardMode is ForwardAll. ForwardDuringMeetingsOnly also forwards, so it needs the contact method too. I'll widen that condition.

Tests should set CurrentUserID before initialization and check the user resolves afterward. They should also check that a schedule item saved with ForwardDuringMeetingsOnly keeps the form's contact method.